The server always listens on every interface and offers no way to choose the address, so two instances cannot share a machine and a test server cannot stay on loopback. Also, a plain string message reaches the queue with the message text as its sender instead of the device's user.

Right now `ListenerThreadEx` builds its `TcpListener` on `IPAddress.Any`. It also computes `someIpAddress`, the first non-loopback IPv4 unicast address, and then never uses it. Because of the `First()` call, that unused lookup throws on a host with no such interface, which includes a loopback-only test box. I drop the lookup and take the address as a constructor parameter instead of guessing one. `ServerCore` has to pass it through, and the auto-config `UdpClient` should bind to the same address so both sockets follow one setting. The caller reads it from configuration. I could pick an interface automatically, but that gives no control.

In the string-message case, `tps.Sender` is overwritten with `stringMsg.Message`. That is plainly wrong, and the sender is probably assigned earlier from the logged-on user. Tests should start a server on 127.0.0.1, log a device on, and check that a "hello" string arrives with `Sender` equal to that user.